Several local variables in the warehouse code have names that describe something other than what they hold. In the transfer loop, the inventory that items move into is called `output`. In the invalid-item cleanup, the running total of removed items is called `movedAmount`. The item's `m_shared.m_name` localization token is called `prefab` in two places, and one local is named `language_name`. These names mislead anyone reading or changing the code. Rename them so each name matches its role, with no change in behaviour.

The transfer loop looks up the destination inventory with `InventoryFor(registry, targetZdo)` and stores it in `output`. "Output" is also a role name in the warehouse, so that local reads like the output chest when it is just the move target. I'll call it `target`, to match `targetZdo`. The cleanup loop calls `inventory.Inventory.RemoveItem(item, amount)` and adds to `movedAmount`. Nothing moves there; items are deleted and the total goes into `removed`. `removedAmount` says what the number means. The same work is going on in the other warehouse files, for example `miscSigns` becoming `infoSigns` and `toggle` becoming `marker`, so the names should line up across the module.

In the item-classification check and in `LocalizedItemName`, the value read from `item.m_shared.m_name` is called `prefab`. It is really a localization token such as `$item_...` or `$animal_fish...`, and that is what the `StartsWith` checks and the `GermanDisplayNames`/`EnglishDisplayNames` lookup use. A prefab name is a different identifier in this game, so `token` is the accurate name. The `out` variable `language_name` also breaks the camelCase used elsewhere and gets shortened to `name`.

I'm keeping this to local renames on purpose. I won't touch method signatures, dictionary keys or ZDO keys, since any of those could affect saved data or callers. I'll check that `name` and `target` don't shadow anything in their enclosing scopes. Because behaviour should not change, there is no new test to add. The existing checks on moved and removed counts, and on which display name is returned for German versus English, should still pass unchanged.